The macro-picker dialog inserts placeholders as [Name]. The notifier probably only expands #{name} macros, so picked placeholders are likely left unexpanded in sent mails. The dialog should insert the macro form the notifier expands, and it should offer the same names the mail editor offers.

Today the constants class holds eleven "Str…" macro display names, from "User Name" to "Account Lockout Duration". LoadMacros adds seven shared names, then the two minimum-password ones for password rules or the two lockout ones for account rules. GetSelectedMacro wraps the selection in square brackets. This gives a second list of names beside the one EditMail builds, and a bracket form that probably does not match what NotificationExecuter.ApplyMacros looks for. Rather than fix the constants in step with EditMail, I'll have LoadMacros fill the list from EditMail.GetMacros(expType). Then there is one source for the names. Once LoadMacros stops using the constants, I'll delete them. I still need to search the project for any other use of them first.

GetSelectedMacro should return #{X}, and an empty string when nothing is selected, as it does now. The header comment and the summary comment change to match. A test should check that picking a name yields #{name}. It should also check that the dialog's list equals EditMail.GetMacros for each expiration type, and that the inserted macro gets expanded when the notifier sends the mail.